The argon rack plugin is moving to another middleware protocol, and its controller state set changes with it. The dirty/clean tracking logic still depends on an "all cleaned" state and on the auto-blowing states, and those no longer exist. The tracking needs to follow the new states so that the rack's gas and cleanliness status keeps being reported correctly.

At present, the status handler calls OnAllCleaned whenever the controller reports AllCleaned. Only when that state is absent does it compare the previous status with the current one through IsStatusAllowingGettingDirty. That helper returns false for AllCleaned. For AutoBlowingArgon, AutoBlowingAir and AutoBlowingCompl it goes on to look at CheckGasInside. With the new enum these names are gone. The error state is also renamed to Error elsewhere. So the AllCleaned branch has to go, and the comparison between previous and current status becomes the only path.

In the new state set, the states in which the rack is awake and blowing argon through the closed chamber are WaitingForMeasurement, StrongBlow and PumpDown. They take over the auto-blowing checks in the same branch, and the CheckGasInside test inside that branch stays as it is. I don't try to map AllCleaned onto some new state because nothing in the new set plainly matches it. The previous/next comparison probably covers the cleaning transition anyway. I still need to check whether OnAllCleaned is called from anywhere else. A test should confirm two things: that the three new states with CheckGasInside false are handled as before, and that a status with previousStatus null no longer triggers any cleaned notification.